The design module's case tests cover creating, listing, deleting, saving and leaving cases. They do not cover moving a case out of the program and back in. Nothing checks that a case exported as .zbin or .bin imports back with the same drones and actions. Nothing checks that cancelling the import dialog tells the user so. Nothing checks that the exported command file holds each drone's task and light items, or that Preview and Controller can import it. I want these paths tested end to end through the console, so that breakage in file exchange is caught before users lose shows.

Today the case tests in this file start the program, go to Design, make a case named "show1", and drive the console. They stop at save, save-as-new, the case list and exit. Export, import and the command-file export under the FileImg menu are never clicked. A regression in the file dialog wiring, the serializers or the importing forms would go unnoticed. I'll add two facts that reuse the existing helpers: ProgramRun, ToDesign, NewCase and After. Both write into run.DataFolder, and I create that folder first because the dialog paths point there.

The first fact exports the new case twice, once to show1.zbin and once to show1.bin. It then imports each file back and cancels a third import. The console's "file <path>" and "cancel" steps answer the dialog. I expect the save dialog to log as "[dialog] save \"Export case\" *.zbin;*.bin \"show1\"", so the test asserts that exact string, and then that both files exist. To check what got imported, I expand DroneHomePrefab, select DronePrefab#3 and "show". Splitting the output on "> click DroneTreeForm/DronePrefab#3" gives three pieces, and each piece after an import must show what the new case holds: NumberInput#10 reading "10", no NumberInput#11, and item labels "Take off (3.0s~8.0s)" and "Land (8.0s~13.0s)". That pins down that the drone count and action timings survive both formats, not just that some file loaded.

For the cancel edge, I assert both tips: "Import case successful!" and "Cancel import case!". The fact ends by opening the case list and checking that the third entry is "3.show1". That means the imports are added to the list as cases, probably alongside the original, though the number of earlier entries is an inference I should confirm by running it.

The second fact exports with ExportAsCmdItem to show1.json. It checks the status text "Exported the commands to show1!". The file is then parsed with Newtonsoft's JObject, which needs a new using. The file writes some numbers as hex literals like 0x1f, which JSON does not accept. I considered a custom reader. A regex that rewrites each "0x" plus two lowercase hex digits to decimal before parsing is enough and keeps the test small. With the numbers fixed, the structure must hold: ten entries in "starts", and for each drone a cmdSequence of exactly 0, 1, 2, plus three entries each in dataSequence, color and colorTime. Three items per drone is what a new case has, as I read it: home, take off and land. I'll verify that against the exporter rather than trust memory.

The command file then goes through the program's other modules. I exit Design, open Preview, add the JSON through ExeCasesForm/AddBtn, and show. Close needs the MsgDialogForm left button to confirm. Then I open Controller and add the same file again. In Preview, before the close click, exactly one "Only execute" TypeTxt must appear, along with the successful-import tip. In Controller the count must be two, which suggests Controller's list persists the earlier entry. I'll check that it's shared storage and not a doubled row before relying on it.

The waits are generous: 2, 4 and 5 seconds around file work and module switches. Those forms load asynchronously, and a flaky test here would be worse than a slow one. No production code needs to change. The file header comment gets updated to name the new coverage.